Two audio problems need fixing. Playing the configured hover sound through the spatial audio manager in a freshly loaded level should actually put the "Hover" clip on the audio source. Computed subtitle waveforms should fill their final bucket instead of leaving it empty.

The existing audio test only checks that playing "Chime", by clip and by name, writes "plays Chime" to the output twice. Nothing checks the real path: load a level, add a `ResonanceAudioManager` to a new GameObject, then play `Params.HoverAudio`. I suspect that path does not end with the "ResonanceAudioSource" object holding the "Hover" clip. Possible causes are a manager that has not been set up yet, or a Params entry that does not resolve to the right clip. I need to check the manager's setup and how it looks up a clip before choosing a fix. The test should find "ResonanceAudioSource" and assert that its `AudioSource.clip.name` is "Hover".

For `SubtitledAudio.GetWaveform(clip, 10, 1f)`, the test asserts bucket 0 is 1 and bucket 6 is 0.5, but never checks the last bucket. I expect bucket 9 should also be 0.5. It probably comes out wrong because the bucket bounds or the sample-step rounding drop the final samples. I'll fix how the buckets are spread over the samples so the last bucket is covered, not special-case index 9. Then I'll assert `waveform[9]` is 0.5 to 3 decimal places of precision, the same as bucket 6.